Renaming a circuit while a lap from it is open as the current or reference lap corrupts that lap's session path whenever the session shares the circuit's name. For example, renaming "Oulton" to "Oulton Park" turns "Oulton/Oulton.pdm" into "Oulton Park/Oulton Park.pdm", so the open session points at a file that doesn't exist. The session should move to the new circuit folder and keep its own file name. Separately, pressing Refresh in the lap explorer with no lap open or no node selected should just refresh the tree.

When a circuit is renamed, the handler updates `MainForm.CurrentLap` and `MainForm.ReferenceLap` by doing a plain string `Replace` of the old circuit name with the new one on `ls.Session`. That replaces every occurrence, not just the folder part. A session file named after its circuit gets renamed too, and any part of the data path that contains the circuit name would be rewritten as well. Anchoring the replace more carefully would still be fragile. I'd rather rebuild the path from its parts: `ProgramSettings.DataPath`, the new circuit, and the session's base name from `Path.GetFileNameWithoutExtension`, passed to `SessionFile.FileName`. Both the current-lap and reference-lap branches need the same fix.

While here, the Refresh case reads `m_lap.Circuit` and friends without a check. If `m_lap` or `m_activenode` is null, it should fall back to `RefreshTree()` and stop there. A test should open "Oulton/Oulton.pdm" as the current lap, rename the circuit to "Oulton Park", and assert that the session path becomes the data path plus "Oulton Park/Oulton.pdm".